The spectrum and catalog helpers go by opaque one-letter names: Catalog.b(), Spectrum.h(band) and Spectrum.d(frequency). This makes the air-absorption and SPK-export code hard to read and easy to misuse. The members should have names that say what they return, with no change in behaviour.

In this method, the catalog's standard band set comes from Catalog.b(). Each band's frequency is read with conditions.h(band) and passed to OutageProbability along with the decay time, volume, area and the Environment2. The other file uses the same helpers, plus d() to map a frequency back to a band index. Nothing is wrong with the results; the problem is that a reader cannot tell what b, h and d mean without opening their definitions. I am renaming them to SpkBands, BandFrequency and IndexOfFrequency rather than adding wrapper methods. Keeping both names would leave two ways to call the same thing, and the short names would linger.

The rename has to land everywhere at once. That includes the Spectrum and Catalog definitions and every call site in files I haven't opened yet, so I need a project-wide search for remaining .b(), .h( and .d( calls on these types. Behaviour must not change. A test should confirm that the coefficients and the SPK track values match what they were before the rename.